In the mob update, the variable bound to the first rider (the one who steers a ridden mob) is called `at`. The name says nothing, and `at` reads like a preposition. Rename it so the code says plainly that this rider is the helm. Behaviour stays exactly as it is.

When a mob has riders, the tick checks `m.Riders[0]` and binds that rider to `at`. The mob then copies the rider's position. If the mob's type floats, it takes its height from `BoatPose`. It takes the rider's yaw and keeps the rider's low two `Anim` bits, merged with `m.Flags(now)`. Finally it clears target, state and path and returns true. The comment already calls this rider "the helm", so naming the variable `helm` lines it up with that comment. A longer name like `steerer` would not match as well.

This is only a rename inside one pattern-match scope. I have to replace every use: position, the `BoatPose` call, the yaw comparison and assignment, and the `Anim` masking. One missed use would fail to compile, not misbehave quietly. The nearby renames of terse locals in the lightning and mob-handle code follow the same pattern. Existing riding tests should pass without change. What they must pin down is that the mob still follows the helm's position, yaw and low animation bits.